The piece behaviour script is hard to read and review. Its local variables carry meaningless names like num and num2, and one name is reused for unrelated things in different methods. Several conditions are written as negated comparisons that take a second look to understand. The loops over touching pieces cast each element by hand. I want these spots to read plainly, so the spawn trigger, the colour swap, the scoring and the match counting can be checked at a glance. Gameplay must not change: spawning, colour swapping, scores and match counts should all behave exactly as they do now.

Right now Update declares num and num2 up front and assigns them later. num holds the squared distance from the spawner, and the next piece is requested when !(num <= spawnDistance). num2 is a temporary for swapping textureType and altTexture once altTextureTimer runs out. The timer checks are also negated: !(altTextureTimer <= 0), then !(altTextureTimer > 0). The step method reuses the name num for the result of CheckForMatches. CheckForMatches and MakeMatchesDisappear each iterate touchingMatches as object and cast every element to GameObject on the next line. None of this is wrong, but the names hide intent, and the double negatives make the thresholds easy to misread.

My plan is to rename each local after what it holds and declare it where it is first assigned. The squared distance becomes sqrDistance, the swap temporary becomes previousTexture, the match result becomes matchCount, and the running total in CheckForMatches becomes count. I will write the comparisons directly: sqrDistance > spawnDistance, altTextureTimer > 0, and altTextureTimer <= 0. I could leave the negations and only add comments, but the existing comments already explain the rules, and it is the code itself that reads badly. The points bonus can use +=. The foreach loops can declare GameObject as the loop variable, which performs the same explicit cast the manual line does.

I need to think about edge cases before calling this behaviour-preserving. For ordinary float values, !(a <= b) and a > b agree. They differ only for NaN, where the negated form is true and the direct form is false. A NaN squared distance or timer would need a broken transform or a broken timer length, so I accept that difference. The typed foreach still throws InvalidCastException on a non-GameObject element. That cast happens outside the try block, exactly where the manual cast sits today, so the exception handling does not move. The scoring formula stays the same: ten per piece, ten more for each piece beyond numTouchingForMatch, times the combo multiplier.

No other file should need changes. Every edit is local to method bodies, and no field, message name or signature changes. The SendMessage calls keep sending the same values, AwardPoints with points and AwardMatches with the match count.

A test should pin down three things. First, SpawnJunk is sent exactly once, and only after the squared distance exceeds spawnDistance, never while it is equal to or below it. Second, when the timer crosses zero, textureType and altTexture swap and the timer resets to altTextureTimerLength. Third, a six-piece match with a minimum of four scores 80 before the multiplier, and CheckForMatches counts a connected group once without revisiting pieces already checked.